The test fixtures mark model points such as the head, the weapon hand and the weapon's particle source by hand-building a child GameObject with a ModelAttribute each time. The same five or six lines are copied in several test prefabs with only the name, position and attribute type changing. Each prefab should declare its points in one line each, so that the fixtures stay short and stay consistent with each other.

In this fixture the prefab builds a "Head" child at (0, 1.7, 0) tagged Head and a "Hand" child at (0.4, 1.2, 0) tagged WeaponHolder. Each time it parents the child, sets the local position, adds a ModelAttribute and appends the type. Only then does it pull both back out with GetComponent to feed AttributeHolder.ModelAttributes. ActorTests repeats the same pattern for the character's hand and again for the weapon model's ParticleSource. I am moving that pattern into ActorTests as an internal static helper that takes the model, the name, the local position and the type, and returns the ModelAttribute. The fixture here then calls ActorTests.Attribute twice inside the AddRange, which also drops the GetComponent round-trip.

The names, positions and types have to stay exactly as they are: "Head" at (0, 1.7, 0), "Hand" at (0.4, 1.2, 0). Anything that resolves points by type or position should then see the same hierarchy as before. Because the helper is internal, the call works within the test assembly. No new test is needed. The existing tests that use the head and weapon-holder points on this prefab should keep passing, and that confirms the change preserves behaviour.